In the SwitchLift level the directional switch is meant to move the lift the player is standing on and carry the player along, but it currently only slides an empty lift into a gap. The gameplay should change to the carrying version, and the test should specify it.

The current test for the SwitchLift level expects this sequence. A right swipe first leaves the player at the origin because of a gap. Tapping "SwitchButtonLeft(Clone)" and swiping then moves the lift named "DirectionalSurfaceLift@1,0,-1" up to (1,0,0) to fill the gap, and a second swipe walks the player to (2,0,0). The wanted behaviour is different. The player steps onto the lift at "DirectionalSurfaceLift@1,0,0". The switch then moves that lift, with the player on it, to (2,0,0), and the player can swipe on to (3,0,0). The level layout probably has to change to match, so the element names and positions in the test follow it.

The test should assert that Player.Inputs holds no DirectionalSwitchInput before anything happens. I am not sure why the input is absent at that point, so that needs a look. The lift no longer moves on the next swipe. It should run on its own after the tap, so I step EngineLoop for 60 frames instead of swiping. After that I check both the player and the lift at (2,0,0), which shows the lift carried the player. A final swipe to (3,0,0) confirms the player can still move on afterwards. The test name changes to describe carrying the player.